The daemon's refusals of open model servers and of accounts are no longer recognised. The checks look for error kinds that do not match how hub refusals are now classified. An open server or a refused account should again be reported as a refusal, with its code and wording.

Today IsOpenServer, AccountRefusal and AccountRefusalWords all test for HubErrorKind.Contract. Elsewhere, callers now read the daemon's answers through a single Refusal kind, told apart by Status and Code. The agents client, profiles, capacity feed, vault routes and secret form used to test for Http, Request, Rejected, Conflict, Status and Api, and they now test for Refusal. If Contract goes away or is no longer raised for these answers, these three helpers quietly return false or null. An open server would then not be flagged, and account refusals would lose their wording. The fix is the same one-word swap to HubErrorKind.Refusal. I keep the existing code checks, such as "open" and a non-null Code, rather than matching on Status, because these refusals are picked out by code.

AccountRefusal still turns any coded refusal into a ModelAccountRefusal without looking at the code. That behaviour is not changed here. The comment above it still says "contract error", which is now out of date. Tests should check two things. First, a Refusal with code "open" counts as an open server, and a Refusal with another code does not. Second, a Refusal without a code gives a null AccountRefusal, and a NoAnswer error gives a null AccountRefusalWords.